The 512 MiB asset size limit is typed out by hand in the standalone file reader, once in the size check and again as the number in the "too large" message. The asset diff service is where that limit belongs, and the two should not be able to drift apart. The three-way merge also calls its base and ours sides "old" and "new", which is confusing to read.

Today StandaloneFileService compares stream.Length with 512L * 1024 * 1024 and passes a separate 512L to the App.StandaloneFileService.59 message. The check and the message hold the limit twice, and the diff service does not own it. I want one constant on AssetDiffService, probably named MaxAssetBytes and given in bytes. The reader then checks against it and shows it divided by 1024 * 1024, so the message still reads in MiB, like the file size beside it. Keeping the value in bytes matches the stream.Length comparison. A test should check that a file one byte over the limit is rejected, that a file exactly at the limit passes since the check is strictly greater, and that the message shows 512.

While working in AssetDiffService, I fix the merge method. It reuses the names oldSide and newSide from the two-way diff for the base and ours revisions. I rename them baseSide and ourSide, so the sides array reads base, ours, theirs, the fixed order the merger and the problem reporting depend on. The byte-count method also returns its sum directly instead of through a temporary variable. Neither edit changes behaviour.